The adventure tile controllers build their mazes by calling AddWall and KnockDownWall with bare integers 0, 1, 2 and 3 for the wall side. Nobody reading a call can tell which side it means without remembering the mapping, and a wrong digit silently puts a wall in the wrong place. The counting-switches tile is the worst case, with dozens of these calls. I want every wall-side argument in the tile controllers to name its side (north, south, east, west) through one shared definition. Maze layouts and behaviour must stay exactly as they are today.

In the counting-switches controller, each TileSideEnum case places two gates and two question markers. It then carves the layout with maze.AddWall(x, y, n), where n is a raw digit. After that, two switches on EntrySide and ExitSide call KnockDownWall on the entry and exit cells, again with raw digits. Those last two switches are the key to reading the rest. They map NorthSide to 0, SouthSide to 1, EastSide to 2 and WestSide to 3, so that is the convention the whole file relies on.

The problem is readability and fragility, not behaviour. Each call such as AddWall(3, 4, 1) has to be decoded by hand. The EastSide, WestSide, SouthSide and NorthSide blocks each hold a dozen or so of these calls, and a slip from 2 to 3 would still compile and run while producing a broken or unsolvable tile. The same digits also appear in the boulder-roll, plain maze and guard-maze controllers, and probably wherever else a maze gets carved.

My plan is to give the four wall indices names next to the maze code, probably as constants on MazeGenerator: kNorthWall, kSouthWall, kEastWall and kWestWall, holding 0, 1, 2 and 3. Every call site then uses those names. I considered a helper that turns a TileSideEnum into a wall index, which would collapse the entry/exit switches into one line each. But it would not help the long lists of AddWall calls, which are about arbitrary cell sides and not tile sides. Mixing that refactor in would also make the change harder to check. Keeping the switch statements and swapping only the literals means each line can be checked against its old value at a glance. Integer constants rather than an enum also keep the existing int-typed AddWall and KnockDownWall signatures working unchanged, though I should confirm those signatures take int.

The real risk is the translation itself. For each literal I have to apply 0→north, 1→south, 2→east, 3→west and nothing else, even where a wall looks geometrically odd. One example is the NorthSide case putting a south wall on cell (0, 4). The calls that use maze.Width - 1 keep their coordinates unchanged; only the third argument moves. I am deliberately not "fixing" any layout while doing this.

The same substitution has to go into the other tile controllers. That means the entry/exit switches in the boulder-roll and maze controllers, the crack-gateway loops in the boulder-roll controller, and the guard-cell walls in the guard-maze controller. The guard-maze controller would refer to the names without the MazeGenerator prefix. That only compiles if it can reach them some other way, so I still need to look at how it gets access. I should also search the maze generator and cell classes for the same digits used internally, so the definition and its uses agree.

A test should pin the constants to their current values, so the north/south/east/west mapping cannot drift. It should also compare the wall layout that each tile side produces before and after the rename, cell by cell, for every TileSideEnum entry and exit combination. That would catch any literal I mistranslated.